Only the tests that go through the dedicated wrapper have their message boxes closed. A test that calls reading or import code directly, such as reading a missing or undecodable JPK file, can raise a modal box that nothing dismisses, and the test run hangs on the UI thread. Every test run through the shared Test helper should have any modal box it raises closed automatically, and the titles and texts of those boxes should stay available afterwards. Tests can then assert on which messages appeared without wrapping each call by hand.

Today the helper module offers Zamykajac_Okna. It wraps a body in a System.Windows.Forms.Timer with an interval of 200. On each tick the timer collects every open form whose Modal flag is set, appends its Text and the Text of its controls to a string, and closes it. The function then returns that string. This only helps when a test remembers to wrap the right call. The new reading tests call Wczytaj_PLIK_VAT7_New on a missing temp path and on a file with Podmiot1 renamed, and those paths show "Błąd odczytu pliku!" and "Błąd dekodowania danych w pliku!" boxes. Left unwrapped, such a call would probably block in ShowDialog with no one to close the box. Tests also want to check the messages alongside other results, not only through a return value.

I'd rather not keep the opt-in wrapper and teach every test to use it. That design is exactly what lets a forgotten wrapper freeze the whole run. Test already owns the Windows Forms thread and already resets per-test state: it picks a fresh DEMO copy, clears tbl_FakturyVAT7 and tbl_FakturyPlatnosci, and empties pDokumenty_VAT.Dokumenty_VAT. So the timer belongs there, started just before Cialo() runs and disposed by a Using block right after. The collected text moves into a module-level Friend string, Komunikaty, which is reset to empty at the start of each test alongside the other resets. The tick logic stays the same, so the text format is unchanged: each entry is the title, then ": ", then the control texts joined by spaces, then a newline. Zamykajac_Okna then has no purpose and goes away. Any caller of it in other test files has to switch to reading Komunikaty instead, which still needs a look across the project.

Since the timer ticks on the same thread, it can only fire while something pumps messages, such as a modal loop. That is the case it targets, so it is fine. When no box opens, Komunikaty stays empty. Because it is reset per test, one test's messages cannot leak into the next. If a body throws, the Using block still disposes the timer before the Catch records the error. The summary of Test should mention the auto-closing.

A test should pin down the order of the messages. Komunikaty must start with the read-error text. After the second failure it must contain a newline followed by the decode-error text. That shows the messages accumulate in sequence, and that the run returns from both calls instead of hanging.